The host's command loop has two gaps that make it awkward to script from tests. First, `type` cannot send a backspace, so there is no way to check how a text field handles erasing. Second, `prefs` only prints what the PlayerPrefs file held the last time it was written. Values the game has set in memory since then are missing. It also prints nothing when no file exists yet.

The `type` command should accept an escaped backspace, and the help text should say so. `prefs` should always print the game's current saved values.

Right now `type` puts its argument into `Input.inputString` exactly as written. A script or a test line cannot easily carry a real backspace character, so there is no way to type an erasure. I'll turn the two-character sequence backslash-b into the `\b` character before assigning it. The help string should mention that `\b` erases, so the command is discoverable. The catch is that a literal backslash followed by b can no longer be typed. That seems acceptable for a test host. I should still take a look at whether any field expects backslashes.

The `prefs` command checks `File.Exists(PlayerPrefs.path)` and then dumps the file. If the game has set values without saving, the dump is stale. If nothing has been saved yet, the command prints nothing. I'll call `PlayerPrefs.Save()` first and drop the existence check. This assumes Save always writes the file, even when there are no keys, which needs a check in the PlayerPrefs stub. Tests should pin two things: typing text with `\b` removes a character from the field, and `prefs` shows a freshly set key before any explicit save.